In CarManager's patrol-car reset coroutine, a local variable has the same name as its type, CarAttack. That makes the loop confusing to read and easy to misread as static calls on the type. It should be renamed to follow normal local naming, and behaviour should not change.

ResetPatrolCarsStart declares a local named CarAttack of type CarAttack. For each index over PatrolCars.GetLength(0), it fetches the CarAttack component. If GetAttacker() returns null, it skips to the next index. Otherwise it calls SetAttacker(Driver[i]), repairs the car with CarRepair and yields a frame. C# permits this naming, but inside the loop CarAttack.GetAttacker() reads like a static call on the type. It also shadows the type name for anyone adding a line that really means the type.

I'll rename the local to camelCase carAttack and update its three uses. I'll leave the loop logic, the null check and the yield exactly as they are. The variable is local to this method, so nothing else needs updating. A separate declaration inside the loop would also work, but I'm keeping the change minimal. No new test is needed. Existing behaviour, where cars with a null attacker are skipped and the rest get Driver[i], should stay the same.